Splitting a colour off a style ("拆色") is meant to be safe to run again for the same style, sub-colour and colour. Today a rerun creates no duplicate items, but it still writes a fresh colour-split record and, when retail or sell pricing is ticked, new price-bill lines, all filled with empty values. Saving the same split twice should leave exactly one split record and one set of price bills, with the new colour's SKUs and its retail price (for example 399) posted once. Stray rows like these clutter the archive and the price-follow data.

SaveColor sends one SQL batch. It builds #sub with only those sizes whose item code is not yet in b_clothing, and it merges into b_clothing from there, so the items themselves never repeat. Three other statements read #sub in a different way. The colour-split insert tagged '拆色' takes MAX(S.color_id), MAX(s.styleid+s.colorid) and MAX(S.subc_id) from #sub. The retail bill line (@id1) and the sell bill line (@id2) each take MAX of prices from #sub left-joined to b_style. None of the three has a GROUP BY.

That missing GROUP BY is the cause. An aggregate query without GROUP BY always returns exactly one row, even over an empty set, and every MAX in that row is NULL. On a rerun #sub is empty because the sizes are already in b_clothing, yet each of these statements still inserts one row: a split record with a NULL colour and a NULL sub-colour id, and bill lines with NULL prices under @id1 or @id2. The comment above strSql makes the same promise for items only, and it should be widened once the colour record and the bill lines behave too.

The smallest fix is to add HAVING COUNT(1) > 0 to each of the three SELECTs. With that clause an empty #sub gives zero groups, so nothing is inserted, while a non-empty #sub still collapses to the same single row as before. I could wrap the whole tail of the batch in IF EXISTS (SELECT 1 FROM #sub), but that would also skip any other statements between these inserts, and I have not checked that all of them are safe to skip. Adding GROUP BY would work as well, but the grouping key is unclear. HAVING keeps each statement on its own and changes nothing when there is data.

Edge cases to watch: the b_style join is a LEFT JOIN, so COUNT(1) counts #sub rows whether or not a style matches, which is what I want. Some statements in these blocks are not in my reach here, probably the bill headers and detail rows that use @id1 and @id2. They still need a look to see whether they, too, write rows when #sub is empty. The value that db.Execute returns may also change on a rerun, since fewer rows are affected, so any caller that checks it still needs a look.

A test should create a style, add a new colour with x_price 399, set up a merchant and depot, and check that breakcolor.get reports "新增". It then saves with addRetail and addSell at "1", saves again, and checks that the status becomes "已生成". The sub-colour list should have two rows and the split record list exactly one. The depot's followed prices should be one row for each d_type, both 399, and the retail bill code should start with "RJ1-".